Clearing the review deadline date in the review summary editor throws an exception. The setter tries to build and send an edit request using a date that is no longer there. Clearing the date should be accepted quietly, with no crash and no deadline edit sent.

The ReviewDeadlineDate setter stores the new nullable value through SetProperty. When the value changes and LockedObject is not _reviewDeadlineDateLock, it builds an editReview request via CreateEditReviewRequest. It then calls DateTime.SpecifyKind on value.Value and assigns the result to request.deadline. If a user clears the date, value is null, so value.Value throws. An existing comment already notes this. The lock check is there so that server-driven updates do not echo back as edits, but a null value gets through it.

The simplest fix is to add value.HasValue to the same guard, so a cleared date skips the request entirely. I also replace the old warning comment with a note that a cleared date sends no edit. I am not trying to send a null deadline, since request.deadline is set from a DateTime and whether the server can clear a deadline probably still needs a look. The property itself still updates and raises change notification. A test should set the date to null and assert that no exception is thrown and no edit is sent. It should also check that a non-null date still sends the deadline with an Unspecified kind.